In the classifier form, Fetch and Describe stay clickable while a search is running, so a user can start a second crawl into the same database mid-search. Picking a file that is not a valid database is also not clearly reported: Describe and Start Search should show an "Error: " status, and Start Search should not leave a search running.

Today `Search` reads `txtBeginningClass.Text` from the worker thread and clears `thread` from there. Nothing disables `btnFetch` or `btnDescribe` while a search runs, so their handlers can run against the same connection in parallel with the worker. My plan is to pass the beginning class into the thread as an argument. Starting a search disables both buttons. They are enabled again, and `thread` cleared and the button label reset, through `Invoke` when the search finishes, and directly when it is aborted. That is cleaner than adding a "search running" guard inside each handler, because a disabled button makes it plain to the user why the click does nothing. For a broken file, opening or querying the connection probably throws. Describe and Start Search need to catch that, put "Error: " plus the message in the status, and start no thread.

The tests should pin this down. Setting both class boxes, starting a search, and calling `PerformClick` on both buttons must have no effect, because a disabled button ignores the click. After waiting for `thread` to become null, the rows with Subclass '000' should number exactly three, the search's own result. In the empty-box test, I write "not a database" into the database file and expect "Error: " from both Describe and Start Search, with `thread` still null.